The network-monitoring service looks up adapters in two places, and the two copies have drifted apart. The status lookup hard-codes its WMI query and property names, while the startup code reads the same values from the shared constants class. The code also mixes short and fully qualified `System.Management` type names, keeps single-use temporaries, and has a misspelled control-bit variable. I want both lookups to read the same shared definitions and the code to be consistent, with no change in behaviour. That way a later change to the query or property names only has to be made once.

Two methods enumerate network adapters the same way. `Run` builds a `ManagementObjectSearcher` from `LNMNTConst.QUERY_MACADDRESS` and reads `QUERY_MAC_VAL_NAME`, `QUERY_MAC_VAL_MACADDRESS` and `QUERY_MAC_VAL_NETSTATUS` from each result. `GetNetStatus` does the same work, but with its own literal query, "SELECT * FROM Win32_NetworkAdapter WHERE MACAddress IS NOT Null", and the literal property names "Name", "MACAddress" and "NetConnectionStatus". Both methods fill the first two `MacAddSet` slots and stop at `mas.Length`. Only the source of the strings differs.

That is the real hazard. If someone edits the constant, `Run` captures adapter names under one rule and `GetNetStatus` reports status under another. The event handlers match adapters by the name captured at startup, so the two paths could quietly disagree about which adapter is port 1. The fix is for `GetNetStatus` to use the same constants. I could pull the whole loop into a shared helper, since the two bodies are almost identical. I am holding off on that for now: the two loops are used in different contexts, and a helper changes structure more than this cleanup needs. Pointing both at the same constants already removes the drift. Before I switch, I still need to confirm that the constants hold exactly the literal query and the three property names. If any differ, this stops being a pure refactor.

The remaining changes are tidying. The control-bit locals `ctrlbbitLan1` and `ctrlbbitLan2` carry a doubled "b". I am renaming them to `ctrlbitLan1` and `ctrlbitLan2`, keeping the masks at 0x0000010 and 0x0000020 and the `(ctrlbit & mask) > 0` test exactly as it is. The handler signatures and `Run` spell out `System.Management.EventArrivedEventArgs`, `ManagementEventWatcher` and `EventWatcherOptions` in full. Elsewhere the file already uses `ManagementObjectSearcher` and `EventArrivedEventHandler` unqualified, so the namespace is imported and the short names will resolve.

In `Run`, the `scope`, `Query1`, `Query2` and `queryStr` locals exist only to be passed once. The watchers are declared as null and assigned a few lines later. I will declare and construct each watcher in one statement, passing `LNMNTConst.QUERY_SCOPE`, `QUERY_CONNECT` and `QUERY_DISCONNECT` directly. I will also rename the loop variable `mo1` to `mo` in both loops. The `EventWatcherOptions` arguments stay the same: a one-second timeout and a block size of 1.

As for edge cases, none should change. The loop still stops after two adapters. An adapter with no status still converts to 0 through `Convert.ToUInt16`. How the code handles fewer than two adapters is untouched here and is a separate matter. The registry reads and the null checks on `kp` and `km` before closing are not touched. I should also check whether other code refers to these locals or to the handler signatures by their old form. Since all of them are private or local, that is probably not the case.

A test should pin down that `GetNetStatus` and `Run` issue the same WMI query and read the same three properties. That can be done indirectly by checking that the constant values match the strings the old status path used. A test should also show that the port alerts still fire only when bit 0x10 or 0x20 is set in the control value, and that a missing registry key still yields a control value of 0 and no message.